Default values for new wall surcharges (and other new objects) are converted from a source unit system that different parts of the code name in different ways. The defaults should all come from one explicit metre–kilonewton base system, so every project unit system gets consistent starting values.

When a wall surcharge is created, both SurchargeAtLowerElevation and SurchargeAtTopElevation default to a pressure of 1. That value is passed through UomSystem.Convert from UomSystemEnum.INTERNATIONAL into proj.ProjectUom. The related creation paths name their source system as SI, si, Metric or INTERNATIONAL. Those names probably stood for the same base system, but they no longer say clearly which base is meant. A default of 1 is only meaningful if the system it is read in is unambiguous: metres and kilonewtons, so a kilopascal-scale pressure. I am making the source explicit as M_KN_S_K here and in the sibling services and commands (line loads, slip restraints, tiebacks, surcharges, copy offsets). I am not keeping a per-file alias because that is what let the naming drift apart. The nearby comments still say "SI" and may deserve a look.

Both ends of the surcharge must use the same source system. A test should create a wall surcharge in a project whose unit system is M_KN_S_K and check that both ends read exactly 1. It should also check that a project in another unit system gets the value that UomSystem.Convert produces for 1 from M_KN_S_K.